When a single pipe carries two perpendicular tap fittings that the pipe itself doesn't reference, the second tap is attached to the wrong piece of the already-split pipe. Each tap should cut the half it actually sits on, so the isometric network stays geometrically correct.

Right now, when the analysis resolves a tap whose connector points at a carrier tube that does not point back, it picks the carrier edge with `Aretes.FirstOrDefault(a => a.Tubes.Contains(porteur))`. That works for one tap. The first tap splits the tube's edge, though, so the tube then belongs to two edges. A second tap takes whichever half comes first in the list, which need not be the half under it. The foot of the perpendicular then lands on the wrong segment.

I'll keep the edge lookup in place. Among the edges that contain the carrier, I'll pick the one closest to the connector position, measured with `DistanceSegment` against the edge's end points. If a third tap arrives, the same rule applies, since it always sees the current split. The test should put taps at 300 and 700 on a 1000 mm tube. It should check that tap 21's node sits at (700, 0) and that the tube's edges have lengths 300, 300 and 400.